Three problems in the login and server-select flow need fixing.

When the announcement (GongGao) is checked on first launch, the game freezes until the control XML finishes downloading. On a slow or dead connection the client hangs.

After a failed server-list request, the fallback to connecting by IP can fire again even when a fallback is already underway.

The server-select first part treats `GetData` and `ShowXuanFuFirstPart` as plain calls, but both are coroutines, so they never actually run.

The announcement fetch should not block. The announcement should only show if its panel is still open. Retries should happen once, and the server data should load before the server list is drawn.

Today the GongGao check builds a `WWW` and spins in an empty do/while until `isDone`. That blocks the main thread, and Unity's `WWW` probably doesn't progress while the frame is stalled, so this can hang indefinitely. I'll move the fetch into its own IEnumerator that yields on the `WWW`. Then I start it through `MainGame._current.StartCoroutine`, guarded by the `(bool)MainGame._current` check this code already uses elsewhere. The early `return` on error becomes `yield break`.

Because the result now arrives frames later, the window may already be closed. So I also require `bIsOpen` before calling `ShowGongGao`. The `GongGaoIsFirst` pref is still set right away, which differs from the current behaviour, where an error returns before the pref is set.

In the server-list error path, the IP fallback only checks that `mGetServerListIP` is non-empty. If the IP attempt itself fails, it would set `ConnectWithIP` again and loop. Gating the fallback on `mGetServerListState == GetServerListState.Normal` limits it to one retry.

In `ShowXuanFuFirstPartEx`, calling `GetData(false)` and `ShowXuanFuFirstPart(root)` directly only creates iterators; they never run. I'll `yield return` the started `GetData` coroutine so `ServerData` is filled before the null check. Then I start `ShowXuanFuFirstPart` as its own coroutine. Both calls are skipped if there's no `MainGame._current`.

It's worth checking other call sites of these coroutine methods for the same mistake.

Tests should cover four cases:
- An unreachable announcement URL leaves the UI responsive and shows nothing.
- Closing the panel before the download completes suppresses the popup.
- A failed IP retry does not trigger another retry.
- The server list renders with data loaded.